Fetching a customer bank account by its unique id returns the account to whichever customer is signed in, not only its owner. The same goes for the lookup of the account's MessageAuthenticationOnIP. Both should answer only the owning customer, as delete already does.

Right now the account query in the BLL filters `CustomerAccounts` only on `UniqueId == guid` and `DeletionStateCode == 0`. Any caller who knows the guid gets the row. The controller's lookup for `MessageAuthenticationOnIP` has the same gap, since it filters on `UniqueId` alone. I'll take the caller's `MellatecIdentity` from `HttpContext.Current.User.Identity` and add `CustomerId == identity.CustomerId` to both `Where` clauses.

I could load the row first and compare owners afterwards, but filtering inside the query is simpler. Another customer's request then goes through the existing not-found path and gets the same answer as a missing account, which leaks nothing. The cast assumes the request is authenticated with a `MellatecIdentity`. That probably holds on these endpoints, but I should confirm it.

I'll extend the existing ownership test to cover reads. Another customer should get ErrCode "1.1.30", and the owner should get the single account with AccountNo "001". For the IP lookup, the owner should get "10.0.0.1" and anyone else should get null.